The spine test for the correlation-matrix procedure (56) drives the data sheet and report editor by hand. It opens the panel through a separate helper and reads the report by saving the text control to a temp file. It then checks exact tab-separated cells, so any formatting change breaks it. It also leaves the panel's control-variable and output-column fields at their defaults. The test should run the procedure the way the multivariate tests do and check the 0.6 coefficient numerically.

Today the test gets MainWindow, clears the sheet and types the four rows with SetText. It opens the panel through OpenCorrelationPanel, sets Textbox1(1) to "1 2" and clicks the green button. It then saves textControl1 to a temp file as plain text and asserts on strings like "C1", tab, "1", tab, "0.6". MultivariateTests.RunFromNavigator already does the same typing, opening, setup and running, and it returns the report text. It is Private, so the first step is to make it Friend so this class can reuse it, passing the P_056_CorrMat_1 menu item and id 56.

The fragile part is the fields I don't set. The panel's defaults for the control variables and output columns (Textbox1 indices 2, 9 and 10) come from the string table, and that table is not readable text, so I can't tell from here what values they would feed in. I'll blank all three explicitly and leave a comment saying why. A partial-correlation control or an output-column write would change what the report shows, and the test shouldn't depend on that.

For the check, I'll swap the tab-exact substring match for ReportRun.AssertShows(report, 0.6, 0.0000001). That pins the Pearson r of (1,2,3,4) against (2,1,4,3), which is 3/sqrt(25) = 0.6, within a tight tolerance. Column labels and layout no longer matter. The diagonal ones and the label checks are lost; that's acceptable, because the coefficient is the substance. OpenCorrelationPanel may now be unused, and it's worth a look whether anything else calls it.